The main controller script has needless noise: a fully qualified mobile control rig field type and a single-use local that only holds the tutorial-completed flag. Tidy these so the script reads cleanly, as part of a wider cleanup, without changing gameplay or inspector wiring.

Right now MainConroller declares MCR with the fully qualified UnityStandardAssets.CrossPlatformInput.MobileControlRig type. At startup, after GMHZ_Show runs, it reads PlayerPrefs "TutorialCompleted" (default 0) into a local tm, and only uses it to decide whether to call Tutor.Show(). Both are just verbosity. Nothing is broken, so my goal is to shorten them with identical behaviour. I'll write the field type as MobileControlRig and compare the PlayerPrefs result to 0 directly inside the if.

The short type name only compiles if UnityStandardAssets.CrossPlatformInput is imported at the top of this file, and that import still needs a look. The field type stays the same, so the serialized reference in scenes and prefabs should survive. The tutorial condition stays as it is, still == 0 with a default of 0. No test should notice any difference: a fresh install still shows the tutorial, and a player with the flag set does not.